Creating an ellipse annotation with `new ICEllipseAnnotation()` gives an object that has no stored annotation behind it and no annotation type set. ICTextAnnotation already sets up both when constructed. The shape annotations should match it, so that a freshly constructed ellipse is usable on its own. The rendering code of this class also relies on members whose names do not say what they do, and it should be brought in line with the renamed base-class members.

Today ICEllipseAnnotation has no constructor. Its Draw override computes the canvas point and scaled size through `fb` and `fa`, draws the ellipse inside a graphics container, then calls `es().DrawHandles` and `__n301e96220dd5191dc1f3b634(true)`, and it overrides an empty `Reset`. A caller who constructs one directly gets no wrapped CyraNia.Imaging ellipse and no `AnnotationType.EllipseAnnotation`. ICTextAnnotation sets both in its constructor, so I'll mirror that. I'll add a public constructor that calls `SetWrappedObject` with a new stored `ICEllipseAnnotation` and `SetAnnotationObjectType(AnnotationType.EllipseAnnotation)`. Pushing a type parameter into ICShapeAnnotation is another option, but it would break from how ICTextAnnotation already does this, so I'll keep the constructor per class. The arrow, line, hide and highlight classes get the same treatment in parallel.

The base class is renaming its members, and the overrides must follow. `Draw` becomes `Render`, `Reset` becomes `OnWrappedChanged`, and the helpers become `GetCanvasPoint`, `GetScaledSize`, `GetHitTester` and `SetChangeTracking`. I'm shortening the canvas type to `ImgEdit.ImgEditCanvas`, which still resolves inside this namespace. The drawing logic itself is untouched: the early return when `IsVisible` is false, the container handling and the pen disposal all stay as they are. `OnWrappedChanged` stays empty. Callers of `Draw` and `Reset` elsewhere probably need a look.

A test should construct the ellipse and check that its annotation type is EllipseAnnotation and that it wraps a stored object. It should also check that rendering a hidden annotation draws nothing.